The constant-fee/hold document window keys its saved layout and its "jump to journal" action on DocumentType.WGConstFeesHolds. That value is inconsistent with the naming that the journal and other document windows use. Layout persistence and journal navigation for this document should use the same identifier as the rest of the system.

Right now WG_ConstFeeHoldWindow sets RegistryKey from DocumentType.WGConstFeesHolds.ToString() before calling RestoreSettings(1090, 440). BarButtonJumpTo_ItemClick passes the same enum value to JumpToDocInJournal. The sibling windows (auto fee hold, absences, income remainders, import declaration, VAT correction, fixed-asset documents) are all being moved to DocumentType members named after the document class with a "Doc" suffix. For this window that member is WG_ConstFeeHoldDoc. I also notice that WG_AutoFeeHoldWindow currently stores its layout under the WG_ConstFeeHold key, not this window's WGConstFeesHolds key, so the two windows do not share settings yet. After this change both will point at WG_ConstFeeHoldDoc.

I'm changing the enum reference in both places rather than hard-coding a string. Keeping RegistryKey tied to ToString() keeps the saved key consistent with the journal type. One side effect is that the key text changes, so layouts users already saved under the old key probably won't be restored and the window falls back to the 1090×440 default. I still need to check where WGConstFeesHolds is used elsewhere, and whether the journal recognises the new value. A test should confirm that the jump action opens the journal filtered to this document's ISN and date, and that the window reopens at its saved size.